The therapy trend report shows wrong or empty values for average vibratory snore index and average flow limitation index. The averages should read the statistics the report's summary actually stores, so the figures match what the device data produced.

The trend section's AverageVibratorySnoreIndex and AverageFlowLimitationIndex properties call GetFloatStatistic with StatisticType.AverageVibratorySnoreIndex and StatisticType.AverageFlowLimitationIndex. Those keys probably aren't what the summary statistics dictionary is populated with. The summary logic computes a time-weighted vibratory snore average and adds each result to statistics under temp.StatisticType, so a lookup by a different enum member likely finds nothing and gives a default. The same mismatch seems to run through the other trend sections: leak, AHI, apnea, tidal volume and pressure support.

The fix I prefer is to point each getter at the key the producer uses, StatisticType.VibratorySnoreIndex and StatisticType.FlowLimitationIndex. I don't want to add aliases inside GetFloatStatistic, which would hide the disagreement. I still need to check that the summary side really stores these two keys for every device family. A test should build a trend report from the example asv4 and xpap data, the way ReportComponentFactory does, and pin the exact averages so a wrong key shows up as a wrong value.